Several UI test classes each carry their own copy of the same reflection helpers and the same "open a new part path in the path view" routine. The CreateInst and Section tests both duplicate what the path view tests already do. When the add-in's private member names or the way a path gets created changes, every copy has to be found and fixed, and the copies have already drifted apart. I want one shared set of these helpers used by all the path-view-based tests, so setup stays identical everywhere and there is one place to update.

Right now CreateInstTests defines its own BindingFlags constant `Any`, a `Get` that reads a field by reflection and a `Call` that invokes a method by reflection. Its `OpenNewPath` activates the session and calls the browser's `pvCreatePart` with "Part_1" and a single path "Part_1_Pth_1". It selects the first child node and invokes `mnuPathOpen_Click`. Then it digs the `m_ToolStrip` command bar apart to execute the "PathView_Create_Air_Instruction" button, picks "MoveL" in the panel's `m_ActiveProcess` combo by `SelectedItem`, and confirms with `m_OK_Click`. SectionTests has nearly the same code split into `OpenNewPath`, `Tool` and `AddAirMove`, but its `AddAirMove` sets `SelectedIndex` instead. It also has its own `Path` and `Instructions` helpers. The path view tests are the natural home for these, since they are what the other classes imitate.

My plan is to import the static members of `Tests.PathView.PathViewTests` into both files and delete the local copies. This is better than building a new base class: the helpers are plain static functions, and xUnit test classes gain nothing from inheritance here. In CreateInstTests I keep a thin local `OpenNewPath`, because its callers expect the path to already contain one linear air move. It opens the path through the shared routine and then calls the shared `AddAirMove(view, "MoveL")`. The local name shadows the imported one, so the inner call has to be qualified with `global::Tests.PathView.PathViewTests.OpenNewPath`, or it would recurse into itself.

The static import has a side effect. The shared class probably exposes a `Path(AddInSession)` helper, the one SectionTests used to define. Once it is imported, the bare `Path.Combine` calls in the search-template test would bind to that method group instead of `System.IO.Path`. So I write `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName` in full there. The `using System.Reflection` directive becomes unused in both files and goes. The remaining `Get` calls in CreateInstTests, such as reading `m_Sequence` from the panel, now resolve to the imported helper. I still need to check that its signature matches.

In SectionTests the shared `Menu` apparently takes the handler name, so the local `Menu` keeps its two-argument form and forwards "mnuModifyMenu_Click" along with the id. That leaves existing call sites untouched. `Task` stays local. I also need to confirm that the shared `Get`, `Call`, `AddAirMove` and the rest are accessible from other namespaces, not private to `PathViewTests`.

The old CreateInst setup and the Section `AddAirMove` chose the combo entry differently, and the CreateInst tests now run the shared one. The behaviour that matters stays fixed: a new path with exactly one MoveL air move, the same starting state as before. The existing CreateInst and Section tests should still pass unchanged, and that serves as the check that the shared setup gives them the same station state they built themselves.